The Edit Bar dialog is still tied to the old chart control and its price series. It cannot be opened from the advanced chart, and it cannot edit that chart's bars.

It should work on the advanced chart's main series. It should read each bar from the series' bar store and register the edit in the series' own edited bars, so the chart draws changes live. A tick chart should still get the bid/ask layout. Cancel should still restore the old values, and the warning prompt should still ask yes or no. Without this, users cannot correct a bad bar on the current charts.

Right now the constructor takes a ChartControl and gets its data by casting chart.Data.Series to PriceSeries. It keeps edits in series.EditedBars and reads raw values through series.Bars. It decides tick mode from chart.Period.GetBarType(). Everything else also goes through the old surface: ThemeProvider for the separator colours, MarketContext for the time zone conversion, MessageDialog for the confirmation, and RefreshChart for the preview. None of that fits the advanced chart. There, the main series is an ExtraDataSeries whose bar store is CashItem, and whose edits are kept by the bar's source index in editedDates.

I want the caller to pass the series in next to the AdvancedChartControl, instead of pulling it out of the chart with an "as" cast. A cast that fails gives null silently, and the caller already knows which series the clicked bar belongs to. For tick mode I test series.CashItem.GetPeriod() == 0, which means a tick chart is period 0. That matches how the history export now decides tick data. The series and editedBar become explicit fields, and chartControl changes type to AdvancedChartControl. I also add two aliases: AppResources points to Localization.Localizer, and EditedBar names Charting3.BaseInterval, which is what the series stores as an edit. With the alias, the rest of the file keeps its vocabulary.

The bar logic has to carry over exactly. Raw bars are read as column 1 open, 2 close, 3 high, 4 low. Edited values are ordered open, high, low, close. For tick data, slots 1 and 3 both take column 2. When no stored interval is used (index 0), the bar is built from leftTime and rightTime, now as LeftTicks and RightTicks. The nearest index is then found with Charting3.ChartHost.IndexOf over CashItem.GetItems(), with the same bounds 0 to Count - 1 and the same false flag.

The neighbour scans also keep their rules. The backward scan stops above 0 and skips an empty edited bar without looking at its raw data. The forward scan lets an empty edited bar fall through to its raw bar, runs up to CashItem.Count, and only the storage names change.

The surrounding calls move as well:
- **Separator colours:** they come from App.Runtime.ThemeManager.Current2().ThemePalette, and the separator panel becomes a BorderedPanel with a Separator.
- **Date label:** it converts through the current context's regional settings with ToDisplayTime and DateCache.DCache.
- **Confirmation:** it becomes Dialogs.MessageBoxes.ShowMessage with PromptButtons.YesNo, cancelling on PromptResult.No.
- **Preview:** UpdateChart calls RequestRedraw.

Callers that build EditBarScreen still need a look, since they now have to pass the series. Cancel keeps its behaviour: it writes the snapshot back into the shared edit, and the dictionary entry stays in place.

A test should pin down several things:
- Opening the dialog on an unedited bar adds an entry to editedDates, with values mapped from CashItem in open, high, low, close order.
- Opening on an already edited bar reuses the stored instance.
- A period-0 series shows the Bid/Ask labels and the 85-pixel shrink.
- The index-0 path uses leftTime and rightTime and the nearest-index lookup.
- The backward and forward scans pick the same neighbours as before, including how each treats an empty edited bar.
- Cancel restores the original values.
- Changing a value triggers a redraw.